The developer-tools tests for DebugerMaster cover F2's collider overlay and F3's full replay, but F5 is left out: it brings the bell and the crystals to the player, and it needs a single-player level. We want a test that loads a solo level, presses F5, and confirms that the bell and every crystal end up at the player's position, so the shortcut can't break unnoticed.

Today the test class covers only F2 and F3. The header comment even notes that F5 is missing because it needs a single-player level. Solo.Jugar can already start a solo level and returns the player. So I can load level 1, find its ControlRondaSinglePlayer, press F5 with Escenas.Tecla, and check positions. Before pressing the key I'll assert that the level has at least one JaulaMonstruo. Without that, Assert.All over an empty set would pass and prove nothing. After pressing, I'll check that each crystal's transform.position and the round's PosCampana equal b.Position. Then I'll close the level with Solo.Cerrar, so the shared "Juego" collection is left clean.

I'll check the moved objects directly rather than just check that some handler ran. The test should pin down the actual outcome: the bell and crystals are where the player is. I'll read PosCampana right after the key press. I'll also update the header comment, since F5 is no longer excluded. The test compares exact positions, so it assumes F5 places the objects exactly at the player's position. If F5 adds any offset, the test will need to change.